When a liquidation is saved with invoices ticked on the form, each invoice gets a detail record, but that record holds only the liquidation id. It does not say which invoice it stands for. Anyone reading the saved liquidation later cannot tell which documents went into it, so the liquidation is useless for reconciling a delivery route. Saving a liquidation should keep, for each ticked invoice, its document code and transaction type. There should also be a test that shows a saved detail names its invoice.

On save, the liquidation form view model walks the ticked invoices and adds one LiquidacionDetalle per item. It sets only IdLiquidacion, so the rows exist but are anonymous. Each item is an invoice movement head that already carries MovCodigo and MovTransaccion. The detail entity has CodigoDocumento and TipoDocumento columns that nothing fills. The fix is to copy MovCodigo into CodigoDocumento and MovTransaccion, a char, into TipoDocumento as a string. I'm keeping the values on the detail itself rather than adding a foreign key to the movement. Code plus type is how a document is named on the detail already, and a key would need a schema change.

Testing this is harder than it looks, because the test helper SaveLiquidationAsync builds the form with only the Liquidacion set. That means no invoices are ever ticked and the detail loop never runs. I'll give the helper a params array of InvMovHeadViewModel and put it into ListInvMovHead before LoadDetails and Save, which mirrors the page. Because it is params, existing callers keep compiling with no invoices.

In the existing dashboard liquidation test I'll add a case after the delete scenario. It saves a new liquidation with a creation date, a start date, the test's repartidor and a route, plus one invoice of type 'F' and code "F1". Then it opens a fresh JaltanixContext and asserts there is exactly one LiquidacionDetalles row, with ("F1", "F") as its code and type. Using a fresh context means the assertion reads what was stored, not tracked entities. The Single assertion relies on no earlier step in that test having left a detail row behind. I believe that holds, since earlier saves in it pass no invoices.